The test fixtures write the settings file in shared setup, before any test has adjusted `data`. Each test that opens the Customize dialog directly then has to save the settings again itself. Several tests also convert photo lists through ArrayList, or through a private helper, before comparing them with an expected string array. This makes the tests noisy and hides what each one actually sets up. Each test should state clearly which settings it writes before opening a form. List comparisons should be plain, so the fixtures are shorter and easier to read.

Today the common setup builds a fresh `UserData`, sets `FormPosition`, and immediately calls `SaveConfig` on it. Most tests then change fields on `data` and go through `Start()` or save again themselves. So that early write is usually overwritten before anything reads it. The Customize tests repeat the same three steps: `Call(cfg, "SaveConfig", data)`, construct `Customize`, then `Show()` it. One test, `CustomizeChoosesFolderAndDefaultPhotoList`, never saves at all and quietly depends on the setup having written the file.

I want that dependency to be explicit. I will drop the save from setup and add a small private helper in the Customize fixture. It seeds the settings file from `data`, then creates and shows the dialog. The interval test and the default-list test already do exactly this, and the folder test becomes correct on its own terms. I prefer this to keeping the setup save. A save made before the test edits `data` records the wrong state, and it masks tests that forget to seed. The risk is any other test that opens a form without going through `Start()` or its own save. Those tests would now read whatever settings file is on disk. I still need to check every fixture using the shared helper for that, and also confirm that `Start()` probably writes the config itself.

Separately, the list assertions wrap `Files(f)` in `new ArrayList(...).ToArray()`, or call a local `Array` helper that casts to `string[]`. NUnit's `Assert.AreEqual` already compares collections element by element, in order. So the expected string array can be compared with the returned list directly, including the `ArrayList` from `removeDuplicates`. Once that helper is gone, the now-unused `using` lines for `System.Collections` and `System.IO` can go too, where nothing else in the file needs them.

The tests should still pin the same behaviour. The folder and default-list test should pass without any setup-time save. Ordering and duplicate removal should still be checked exactly against the expected arrays. If element-wise comparison ever misses a difference, those tests would pass silently, so their expected orders must stay precise.